The geometry library has been reorganised, and the NC-generation code in the OCCTools project no longer builds against it. The contour-type enum has moved into a common namespace. The old curve factory method that wrapped a GeomAdaptor curve is gone. Several names such as ContourCurve and ProfilingTool now resolve ambiguously. The profiling step still needs to trace the tool's cutting geometry along the rearranged closed contour exactly as it does today. The code must compile again with no change in behaviour.

Right now this generator builds a closed SortedClosedContourCurvesCollection from RearrangedContourCurves. It also wraps _profilingTool.CuttingGeometry, together with its TCP, into a ProfilingToolBase, and hands both to ProfilingWithToolOnRightSideOfProfile. It refers to Nortabex.Geometry.Enumeration.TypeOfContour.Closed and to Nortabex.Geometry.Core.Tools.CurveFactory.NewCurve(ga). After the library reorganisation, TypeOfContour lives under Nortabex.Geometry.Common. The factory entry point is CreateCurve, which returns a more general type, so callers that need a CurveBase have to cast. PropertyCurveFactory.CreateContourCurve expects that concrete curve, so I cast the result of CreateCurve to Nortabex.Geometry.Core.Classes.Curves.CurveBase rather than changing the downstream API.

With Nortabex.Geometry.Common imported, ContourCurve and ProfilingTool probably become ambiguous between the geometry classes and the OCCTools profiling types. I pin them with using aliases, to Nortabex.Geometry.Classes.ContourCurve and Nortabex.OCCTools.Profiling.ProfilingTool. That is safer than fully qualifying every use, and it matches what the verifier base class gets. The cast is only sound if CreateCurve always returns a CurveBase for GeomAdaptor input. The sibling files assume the same, but it is worth confirming against the factory.

The same migration touches the verifier base class and the collection helpers, which now use GeometryCoreTools and SetDirectionTools. Other callers of NewCurve or the old enum namespace still need a sweep. Tests should pin behaviour rather than compilation. An L-shaped closed contour should get its inner corner rounded with the tool radius. Comparison of a shifted circle should report the expected maximum deviation. A grinding wheel outline should have the right extents. Together these confirm that the closed-contour and curve-construction paths still behave as before.